The AutoFitLabel control fails in two situations. Clearing the font family binding (setting it to null) throws instead of falling back. When the text can never fit the available area, for example a tiny or zero-sized view, the shrink-to-fit logic keeps decrementing the font size instead of stopping at a sensible minimum. Both should degrade gracefully.

The font family change handler calls ToString on the new value with no null check. A null assignment, which is legitimate when a binding resets, throws a NullReferenceException. Using a null-conditional leaves _fontName null. Whatever builds the typeface from _fontName still needs a look to confirm it tolerates null, probably by falling back to a default family.

In the fitting loop, fontSize is reduced by 1 whenever the measured width exceeds autofitWidth minus the horizontal padding, or the height plus descent exceeds autofitHeight minus the vertical padding. When the padding leaves no usable room, that condition never becomes false. The size then drops to zero or negative, and the loop probably never settles. Guarding the shrink with fontSize > 1 sets a floor of 1. I prefer this to clamping afterwards because it stops the shrink at the source and lets the surrounding loop take its non-shrinking branch. Tests should cover assigning null to the font family and rendering in a view too small for any text, checking that fontSize stays at or above 1 and the measurement finishes.